In the insert dialog, the silence minutes field cannot hold more than 59 minutes, and values such as 70 get capped well below the intended 99-minute maximum. Entering 70 should give a 70-minute silence and show 70 in the field again.

Today `SilenceTimeMinutes` reads `SilenceTime.Minutes`, which is only the 0–59 minute component of the TimeSpan. The setter clamps against `MaxTime.Minutes`, which is also just that component and not the whole span. When `MaxTime` is 99 minutes, that component is 39, so an entry of 70 is cut to 39. Any hours already in `SilenceTime` are also kept alongside the new minutes, so once hours are present the field no longer matches the total. The fix is to treat the field as whole minutes. The getter returns `(int)SilenceTime.TotalMinutes`, and the setter clamps to `(int)MaxTime.TotalMinutes`. I considered splitting the value into hours and minutes, but a single minutes field is simpler.

In the setter I build the span from zero days, zero hours and `v` minutes, because TimeSpan rolls minutes above 59 into hours on its own. Seconds and milliseconds still carry over from the current value. Negative input still becomes 0. A test should set 70 and check that `SilenceTime` equals `TimeSpan.FromMinutes(70)` and that the getter returns 70.